When the UI culture is not invariant, user exceptions are supposed to also carry an invariant-culture copy of their message. Today that InvariantMessage comes out in whatever language the current thread uses, so it is not culture-neutral. It should always be the invariant-culture text, so that messages meant for logs and support are stable and readable no matter which UI language is active.

Inside the branch guarded by IsInvariantUICulture on the resource class's Culture, the factory sets InvariantMessage by calling ResourceManager.GetString with only the key. That overload resolves against the current thread's UI culture, not against the invariant culture. So a user running a translated UI gets a translated "invariant" message. The fix is to call GetString(key, CultureInfo.InvariantCulture) so the lookup returns the neutral resource. I keep string.Format and the same arguments as they are, so both messages still describe the same values. The same pattern appears across many generated factories in other exception classes, and they all need the same change, including the ones that do no formatting.

A null result from GetString still makes string.Format throw ArgumentNullException, so keys must exist in the neutral resources. A test should set a non-invariant UI culture with a translated resource present. It should then check that InvariantMessage equals the neutral template formatted with arg0.